The document-update helper in the Gecomaes layer no longer builds. Its switches and conditions refer to document types and updatable fields that the current TypeDocument and ChampsDocumentUpdate enums no longer define. Several switches also repeat the same case label, which C# rejects. The helper should compile again against the enums as they stand. For the document types and fields that still exist, it should keep answering the question "may this field be changed on this document?" and keep mapping values onto the header as before, so header-update requests go on working.

The helper does two jobs. It dispatches on ChampsDocumentUpdate to decide whether a field may be updated, and then maps the value onto fDocEnTete. Each CanUpdateChamps… method switches or branches on TypeDocument to refuse certain document types. Today those branches name members such as SoucheVenteGlobale, SoucheGlobale and EcartInventaire. The field switches also name AffaireCodeAnalytique, AdresseLigne01 through AdresseLigne04, RepresentantCode and StatutDocument. The enums probably no longer carry these members. The same switches also list BonDeLivraisonAchat, BonDeRetourAchat, VirementDeDepotDepotStock and PreparationDeCommandeAchat more than once, next to comments giving different numeric codes. Duplicate labels are a hard error, so the file cannot compile as it stands.

The trailing "code N" comments are no guide. BonDeLivraisonAchat is tagged 6, 7, 13, 20 and 22 in different places. That rules out one option the comments seem to invite, which is casting those numbers back to TypeDocument to keep the old coverage. I would be guessing at values the enum no longer vouches for. Instead, in each switch I keep the first occurrence of each label with its existing outcome and drop the repeats and the members that no longer exist. Where a type was refused, it stays refused. Where it was allowed, it stays allowed.

In the chained equality tests I replace each vanished member with a literal false rather than rebuilding the expression. The same goes for the EcartInventaire exclusion, which becomes if (false). This keeps the shape and the French comments of each method, so the intent stays readable and can be revisited later, at the cost of an unreachable-code warning. For the field dispatch I drop the cases for fields that no longer exist, in both the CanUpdate switch and the mapping switch. I leave DateLivraison, Depot, Expedition, Reference and Escompte as they are, and Escompte still passes isValidee and numDoc.

One edge case needs care. The depot check had a BonReception branch that allowed the update unless provenance was Windev. Its label is BonDeLivraisonAchat, which the same switch already maps to false. Keeping the false mapping means BonDeLivraisonAchat now refuses the depot change whatever the provenance. The comment above that spot still describes provenance-dependent behaviour, so it needs a look. The same goes for whatever the default branch does with types not listed, since any value that used to hit a removed case and matches no remaining label now falls there.

Some private helpers are probably left without callers once their fields are gone: CanUpdateChampsAffaire, CanUpdateChampsEntete, CanUpdateChampsRepresentant, CanUpdateChampsStatut, CheckAndMapUpdateChampsAffaire, CheckAndMapUpdateChampsRepresentant, MapUpdateChampsStatut and ConvertToDoCoord. I still need to check whether anything else uses them before deciding to remove them. The parallel helpers for the other Sage versions show the same kind of breakage, and they should be aligned in the same pass.

Tests should pin down the depot decision. It should return false for BonDeCommandeAchat, BonDeLivraisonAchat, BonDeRetourAchat and VirementDeDepotDepotStock, and true for PreparationDeCommandeAchat and BonDeRetourVente. A test should also check that BonDeLivraisonAchat stays false for both Windev and non-Windev provenance. The reference, expedition and date-livraison checks should still refuse BonDeLivraisonAchat, BonDeRetourAchat and VirementDeDepotDepotStock. Mapping DateLivraison and Reference should still write to fDocEnTete. Finally, a test should record what a field no longer listed, routed to the default branch, actually produces.